The folder-picker code that builds the destination tree uses unclear local variable names: the root folder returned from the tree builder is called `pltFolder`, and the folder's display name is called `strFolder`, a type-prefix style. These names hide what the values mean and make the code harder to read and maintain. Rename them to descriptive names, with no change in behavior.

In the method that loads the grid, `GetFolderTree(folderStructure)` returns the top-level `PromptFolder`. Only its `FolderList` children are passed to `AddFolderItemToGrid`, so the prompts folder itself is never offered as a destination. The variable holding it is named `pltFolder`, and it is unclear what "plt" stands for. `rootFolder` says exactly what it is, and it matches the existing comment about children of the root. In the row-adding method, `strFolder` holds the result of `GetFolderName(folder.Path)` and is passed to `ctlTree.AddFolderRow` as the displayed label. `folderName` describes the value rather than its type and sits naturally next to `relativeFolderPath`.

This is a rename of locals only. No signatures, control flow or strings change. Each variable is used only within its own method, so nothing outside it needs updating. I only need to make sure I catch every use in each method so it still compiles. I'm leaving other names such as `parentRow` and `newRow` as they are, because they already read well. A test would only confirm that the tree still fills with the root's child folders and that row labels match the folder names, the same as before.